When a chicken is swapped for a new networked chicken, the call that hides the old one and the spawn call use receiver and parameter names the networking library does not provide. The swap should build and behave as intended, including hiding the old chicken for players who join later.

Right now Chicken deactivates itself and sends RPC_CLIENT_CHANGE_CHICKEN with RPCRecievers.AllPersistent. It then spawns the replacement with named arguments inControl, snapToGround, includeChildren and isServerTransform. The comment beside the RPC says the intent is a persistent send, so late joiners also hide the old chicken once the new object exists. The buffered receiver in HawkNetworking is AllBuffered, and the spawn overload's flags are bUseChunkSystem, bSendTransform, bCheckChunk and bMarkAsReplaced. Cow and TreasureSpot are moving to those same names.

I switch the receiver to AllBuffered and rename the four arguments by position, keeping each value: true, true, false, true. I don't try to map the old names by meaning, because that could silently flip a flag. The colour copy and networkObject.Destroy(1) stay as they are.

A test should check three things. A client joining after the swap sees the old chicken hidden and the new one present. The new chicken keeps the same colour. The old object goes away after one second.